If deleting the related audit entries for permitted diagnosis rules throws, the splash screen stays open, and the user is stuck looking at a progress dialog that never closes. The splash should close whether the delete succeeds or fails. The grid preview should refresh only after a successful delete. The other audit-entry and save screens have the same problem and should behave the same way.

Right now the handler creates a PermittedDiagnosisRuleAuditEntryServices inside a using block and awaits Task.Run of DeleteRelatedAuditEntries(ids). After that it calls SplashHelper.CloseSplash(true) and grid.ShowReportPreview(), still inside the block. If the awaited task faults, the exception leaves the method before either call runs. The service still gets disposed by the using, but the splash stays up. This is probably an async void event handler, so nothing upstream will close the splash either.

I'll wrap the using block in a try/finally and close the splash in the finally. ShowReportPreview moves below the try, so it runs only when the delete succeeds. I'm choosing that over a catch because I don't want to swallow the error or reload the grid after a failed delete. The sibling handlers for billing, modifier and price rules, the comments save, and the result selection need the same treatment. A test should make DeleteRelatedAuditEntries throw and then check that CloseSplash is called and ShowReportPreview is not.